On a lap that has no billboard text entry, the billboard update loop crashes partway through instead of carrying on. The missing entry should only be logged for each billboard, and the rest of the loop should keep running without an exception escaping.

Inside the loop, billboardTexts[PlayerLapNo][i] is read in a try block. When PlayerLapNo has no key, that indexer throws, the catch logs it, and the loop goes on. After i++, though, the wrap check reads billboardTexts[PlayerLapNo].Length outside any guard. For a missing lap that throws again, and the exception escapes the loop. The existing comment already names this second throw as the problem.

I want the wrap check to work without throwing. Putting it inside the try, or adding another catch around it, would work too. But an exception on every iteration just to find a missing key is wasteful. TryGetValue reads the array once and tells me whether the key exists. When the lap is missing, i keeps counting up and is never reset. That is fine, because every read fails the same way and is logged. The comment should then describe only the logging. A test should run a lap with no key and check that nothing escapes and each billboard logs. It should also check that laps with keys still wrap, so billboard 12 shows entry 0 when there are 11 entries.